When the rotation guide appears in the tutorial, its sprite animation runs at double speed, advancing two tiles per frame wait instead of one. It should play its sheet at the intended pace every time the guide is shown or re-enabled.

In nwSpritePlayDefault, Start launches updateTiling by passing the iterator, and OnEnable and the restart path do the same after calling StopCoroutine("updateTiling"). The string form of StopCoroutine only stops coroutines that were started by name, so those stops do nothing. When the guide is enabled, both Start and OnEnable probably run, and two updateTiling loops then step the same index, which doubles the tile rate. I will start the coroutine by name in all three places so the existing stops take effect, and I will add a stop before the start in Start so only one loop survives.

The tutorial test currently just walks "D". Instead it should press D, wait until the guide is shown, then wait 0.5 s. It then reads rotate1's mainTextureOffset, converts it to a tile number and asserts the tile is between 3 and 5. At double speed the tile would land well past that range.